The scripted host tests only cover a handful of behaviours, such as the custom one-shot audio object. Most of the game's core behaviour has no end-to-end check, so a regression in any of it would pass unnoticed. I want host-driven tests that cover each of these:

- a profile saved in one run is logged in and read back by the next;
- player slots fill for a session and clear when the player leaves;
- keyboard and Ouya controller input reach the player;
- game over leads to a level restart;
- menu and stage loading work behind the loading screen;
- camera follow, zoom, lock, shake and path;
- pooled chest orbs;
- the summon attack;
- player events;
- cheats.

The file already drives the game through `Host.Run` with a small command script (load, run, key press, wait, print) and asserts on the captured text output. The existing tests end with checks such as the `CustomOneShotAudio` clip being printed and a "no object in" message at the end of the output. That pattern works well for behavioural checks, because every observable thing the game does either logs a line or can be printed through a path like `Network.PlayerManager.playerDataList[0]`. What is missing is coverage of the gameplay systems themselves. Right now a broken save/load, input routing or camera would only show up when someone plays the game.

I'll add one test per behaviour rather than one long scenario, so a failure points at a single system. Most tests start from `load session.txt`, which probably brings up the menus and a stage with `Dusty(Clone)Local0` spawned. They then layer on a fixture script such as enemy.txt, hack.txt, camera.txt, pool.txt, summon.txt or playerevent.txt. I still need to check that each of those fixture scripts exists and sets up the objects the assertions name: `Grunt`, `Summoner`, `PathZone`, `PoolHolder`, `_PlayerHudGroup`. I also need to confirm that waypoints.txt and prefabs.txt plus `level mylevel session_stage.txt` work on their own for the path-camera and Ouya cases.

Persistence needs two runs sharing one data folder, which is what `Host.NewDataFolder()` is for. The first run navigates the menu and sets the profile; the second must not log "creating profile". It must also show "Current Profile: ffseven" and an sfxVol of 0.9. For the Ouya case I drive `button 1 BUTTON_O` and `axis 1 LX` and expect `Control_Joystick` with joystickID=1. The mirrored keyboard case uses D, Space and LeftArrow.

Ordering matters in a few places, so plain `Contains` checks are not enough there:
- **Loading:** I compare `IndexOf` positions. "on level was loaded 3 mylevel False" must come before "Scene done loading!!!", which must come before the player is created.
- **Game over:** the "create player True Dusty(Clone)Local0 (0.0, 1.0, 0.0)" line must appear exactly twice, once at start and once after the restart.
- **Endings:** where the final state is what matters, I use `EndsWith`. Examples are the emptied alive list, the returned orb that no longer resolves, and the HUD group back at 0,0,0.

Positions are the fragile part. Movement and camera easing depend on frame counts, so I'll assert exact printed positions only where the run is deterministic. Examples are the camera at 14.21 and 14.936, and the path camera at 19.026,4.516,-30.969. Elsewhere I use prefixes like "pos=3.4", "pos=3.6" or "pos=10." so small float differences don't break the test. For shake I only assert that the offset is not zero, since its exact value is noise.

What the tests pin down is each visible effect:
- **Session end:** the slot data (controlType, playerID, charID, profileName, isOccupied) goes back to the reset values after leaving through the pause menu, and the screen stack returns to `[MainMenuScreen]`.
- **Summon:** the special-attack unit is consumed, the summoner camera is enabled and then disabled, and the enemy ends in `Die`.
- **Player events:** the player enters the `Event` state and later returns to `Idle` with `isEventControlled` cleared.
- **Cheats:** the health cheat logs and sets 99999, and the kill cheat logs "Grunt Die!".
- **Pooled orbs:** an orb starts parked inactive at 10000,10000,10000 in the pool and becomes an active `Orb(Clone)` when the chest is hit. It then awards 30 experience points and leaves the scene again.